When a bill that has a promotion is printed at tender, or reprinted later as a duplicate, the scheme details do not name the offer's item correctly and do not show the amount the customer saved. The scheme data and the saved bill lines should carry the item's name, the real discount amount and the promotion code, so that receipts show what the offer was and how much it took off.

Today, while loading a bill, the view model builds schemesPromoData from every selected item that has an ItemPromoType. Each entry takes its Description from item.LongTitle and its DiscAmount from item.PromoPrice. So the scheme line carries a price, not the amount saved, and probably a title that is not the name printed elsewhere on the receipt. Separately, when the bill lines are saved, line.PromoCode is filled from item.Item.ItemPromoCode. That field is probably not where the applied promotion's code is kept, so a stored bill, and any duplicate printed from it, can lose its offer code.

I'll switch the description to LongDesc. DiscAmount will be PromoDiscAmount formatted with "0.00", so it matches the other money columns. PromoCode will come from item.Item.PromoCode. PromoType and the PromoCondition "Y" rule stay as they are. I still need to check that PromoDiscAmount is set for every promo type and is not left at zero for free-quantity offers. A test should scan a promotion item, tender, reprint the bill, and assert that both the original receipt and the duplicate show the item name and the saved amount, for example 9.50 on a 10% offer.